The helper that resolves a slash-separated path to a child Transform is hard to read. It checks for a missing parent list twice and builds the "name:" prefix awkwardly. I want it tidied so it reads straight through, with lookup results left exactly as they are.

Today the method finds the parent list from everything before the last slash, or uses root if there is no slash. It then scans that list for a child whose name starts with the final segment followed by a colon. If nothing matches, it falls back to parsing the final segment as an integer and returning the child at that position when the position is below childCount. Both branches separately guard against a null list, and the prefix string already has the colon baked in, while the integer parse re-slices the path.

I'll take the final segment once, return null early when the list is missing, and then do the prefix scan and the numeric fallback. The fallback collapses into a single conditional return. The result for each input stays the same: a named match still wins over an index, a missing parent still gives null, and an out-of-range index still gives null. A test should pin down those three cases. The companion test tidy-up only pulls the repeated EffectEventNode cast into a local, so its assertions are unchanged.